The link-exchange site-type and link-type lists are loaded in several places, and each place does it differently. The user control always calls the service and then rewrites the local store. The forms read the store first and call the service only when it is empty. I want one consistent way to get these lists so the screens agree and the service is not called for no reason.

In the user control, when _linkBaseList is null, the code calls LinkBaseInfoApi.GetLinkSiteType(true) on every load. If the result is non-empty, it writes it back through LinkBaseInfoDAL.BatUpdateSiteType. The site dialog does things the other way round. It reads GetLinkSiteTypeList from the DAL and falls back to the API, then saves, only when that list is empty. Its site-level loader follows the same pattern with GetLinkType and BatUpdateLinkType. Three copies of this cache-or-fetch logic have already drifted apart.

I'll put that logic in one shared helper, PublicCommon.GetLinkBaseList, where the bool chooses link types (true) or site types (false). Each caller then uses that helper, and the DAL and Api usings can go where nothing else needs them. The user control still adds its ID 0 "all types" entry afterwards and checks for null first, so I keep that guard. I still need to check whether the helper can return null, because the dialog loops over the list directly. Tests should cover three cases: an empty store triggers one fetch that is then saved, a store that already has data skips the service, and site types and link types never get mixed up.